The local-data controllers in Garrino.Mobile.Controllers use misleading local names that were copied between classes. Lists of product attributes, SKUs and prices are called "taszk", "taskResult" or "tareaResult". Queries that have nothing to do with orders are called "queryAllOrders". This makes the code confusing to read. The names should describe what each variable actually holds, and behaviour must stay exactly the same.

In the attribute controller, GetAllLocalData builds a List<ProductDynamicAttribute> named taszk. It runs an unfiltered query named queryAllOrders and adds each non-null result of SetDynamicsAttributes. GetAtributosPorProductoId declares the same pair of names. It filters on the "itemId" property equal to the product id and returns the mapped first result. The sibling SKU and pricing controllers have the same pattern with taskResult and tareaResult. None of these queries touch orders, so the names mislead anyone reading or searching the code.

I am doing a pure rename. In this file the list becomes atributos, matching the Spanish naming the class already uses, and the query variable becomes plain query. In the SKU and pricing controllers the lists become skus and precios, and their queries also become query. I am deliberately not touching query construction, the property names "itemId", "ID", "id" and "skuId", or the mapping helpers. In GetAtributosPorProductoId the atributos list is declared but apparently unused; I will keep the declaration rather than change the method's shape in a rename. GetLocalDataForId in the SKU controller still loads every SKU before its filtered query, and that also stays for now. Every reference to a renamed local must be updated in the same method, or the build fails. A test should check that GetAllLocalData and GetAtributosPorProductoId return the same results against a seeded local database before and after the rename.